The drag-stage tests count and pick obstacles by scanning every enabled BoxCollider in the scene. They then guess each obstacle's kind from the name of its first child sprite, such as "Sprite (Bubble)" or "Sprite (Bug-00)", or from having no child at all for a leaf. Any unrelated enabled box collider throws the counts off, and renaming a sprite breaks the tests. The tests should see obstacles the way a player or script does, through the harness's show output. They should identify each obstacle by its kind (Bubble, Bug or Leaf) and by the name it can be clicked by.

Right now the Obstacles helper counts every enabled BoxCollider found by FindObjectsOfTypeIncludingAssets. The Obstacle helper returns the first enabled collider whose first child has a given name. Leaves are found by having no child at all. That ties the tests to sprite naming and assumes that only obstacles carry enabled box colliders. Neither is really about the drag stage's behaviour. The game already keeps obstacles in its own arrays, m_BubbleBlock, m_BugBlock and m_LeafBlock on GameTypeNormalNBlock, so that is the honest source.

I'm making the harness's show command print one line per live obstacle, in the form "Obstacle NAME: KIND". NAME is the block's name, which the click command can use. An obstacle whose collider is disabled is breaking and no longer takes clicks, so show leaves it out. The tests then parse show's output instead of touching Unity objects directly. Obstacles returns the matching lines, and Obstacle(kind) takes the name between the "Obstacle " prefix and the colon from the first line ending in ": " + kind. If no obstacle of that kind exists, First will throw. That is fine in a test, since it fails loudly.

With an array in place of an int, the assertions use Length, Single and Empty. The counts themselves stay the same: 3 then 0 on the first board, and 2, 2, 1 for bubble and bug, then 1 and 0 for leaves. The bug still needs two clicks before it disappears, and the leaf needs three. Show depends on the fields being private instance fields that are read by reflection. If they are renamed, show will probably throw rather than print nothing, so that still needs a look. When no GameTypeNormalNBlock is present, show simply prints no obstacle lines.

The same show output also gains popup lines, which other tests use for the pause popup. What these tests must pin down is that the obstacle count tracks clicks exactly. It should drop only when an obstacle starts breaking, not when its object is destroyed.